The starting torch is spawned as a loose root object in the scene. It should belong to the home world, so it is organised and handled with the rest of that world. It should also sit on the other side of the player's start point, to the left rather than the right.

Right now the scene builder creates the torch with Root, so it hangs at the top of the hierarchy instead of under the home world's object. The torch should live under worldObject alongside the rest of WorldHome, so I create it with Child(worldObject, ...) and keep the same components, tag, layer and collider setup. I also move it from x=70 to x=52 at the same z of 64, which puts it on the left of the player's start. Whether reparenting changes anything about where it appears in the world, since I still assign transform.position, is worth a quick check.

The tests have to follow. Lookups become "Worlds/WorldHome/Torch" instead of "Torch", and this probably relies on worldObject's path being Worlds/WorldHome. The glow test should put the player at x=55, near the new spot. The pickup sequence must walk left with a negative Horizontal axis for longer before pressing Interact. The test should still assert that the torch is gone after pickup, that the tip is enabled, and that the glow turns on and off with distance.